The start tests have nothing that checks what happens when the server kicks a player because the account logged in on another device. We want a test showing that the kick lands on the splash screen with the other-device dialog. Pressing that dialog's button should log in again.

Today the start tests cover going from splash to home and the home HUD. Nothing drives a server kick. When another device takes over the account, the client should go back to SplashScene and show OtherDeviceDialog on canvasOverlay, and its button should start a fresh login. If any part of that breaks, the player is stuck on splash and no test notices. I'll reach the home state through PlayerRun.Home, then use the script runner's kick step with a short wait rather than calling the disconnect handler directly. That keeps the test on the same script path the other suites are moving to, where typing and room updates also go through runner steps.

The test should pin down several things. After the kick the current scene name is SplashScene. At that point exactly one "login" request has been sent, so the kick itself does not reconnect. Invoking onClick on OtherDeviceDialog(Clone) and waiting half a second brings the login count to two. The dialog's path and its onClick name probably still need checking against the prefab.